The hourly stopwatch nudge can deadlock when another thread disposes a running stopwatch at the same moment, and both threads hang for good. Nudging and disposing should be able to overlap without either thread blocking forever, since stopwatches are disposed from arbitrary threads.

Today StopwatchNudger.Nudge takes the class lock on typeof(StopwatchNudger) and walks StopwatchList, calling each stopwatch's Nudge while still holding it. A stopwatch being disposed probably holds its own lock and then waits for that class lock to unregister itself. So the nudger holds the class lock and waits on the stopwatch, while the disposer holds the stopwatch and waits on the class lock: a lock-order inversion. I'll copy the list to an array under the class lock, release the lock, and then nudge each stopwatch. Register and Unregister still cannot change the list while it is read, and no stopwatch lock is ever taken under the class lock.

The snapshot can still hold a stopwatch that is disposed just after the copy. Whether Stopwatch.Nudge copes with that still needs a look. The test should start a stopwatch, lock it from a thread, start the nudge through reflection, wait briefly, dispose, and then assert that both threads join within a timeout.